When a Unicode character array is extended or reshaped beyond its source, the new positions come out as code point zero (NUL). Plain character arrays fill with a blank instead. Unicode arrays should also fill with a space, so the two text types behave alike and padded output shows blanks rather than invisible NUL characters.

In this switch over the data type, each case calls lq0 (or lr0 for booleans) with the source values and a fill value for positions the source does not cover. The comment above the cases covers the numeric zero, false and empty-string fills. DT.Bit fills with the byte ' ', DT.Chr with ' ', and DT.Str with "". DT.Ucs is the odd one: it passes (uint)0. So Unicode text gets padded with NUL while ordinary character text gets padded with blanks. That is the inconsistency to fix.

The fix is to pass (uint)' ' for DT.Ucs, which is code point 32. I am not changing lq0 itself, because the fill value is already a per-type argument and the other cases should keep their current fills. A test should extend a short Ucs array to a longer length and check that each padded element equals 32. It should also check that the Chr result is still padded with ' ', so the two types stay in line.